The eCTD plugin's code calls the shared string helpers with named arguments that StringHelper does not accept. IsNullOrEmpty is called with trim or tryTrim instead of ignoreWhiteSpace. Equals is called with ignoreSpaces and ignoreCasing instead of ignoreWhiteSpace and ignoreCase. As a result those callers cannot use the common helpers as they are written. The helpers should accept these spellings as equivalents of the existing options, with identical behaviour, so the eCTD code compiles against the shared utility without rewriting every call.

Today StringHelper.IsNullOrEmpty takes a value and ignoreWhiteSpace. When the flag is set it trims a non-null value before checking it. StringHelper.Equals takes ignoreCase, ignoreNull and ignoreWhiteSpace, and it replaces null before trimming, so with both flags a null and "  " compare equal. The eCTD callers pass the same intent under other names: trim and tryTrim for the whitespace option, and ignoreSpaces and ignoreCasing for Equals. Named arguments that do not exist fail to bind, so those calls break.

I'll add the alternate names as extra optional bool parameters that default to false and put them after the existing ones. Existing positional callers then keep binding exactly as before. In IsNullOrEmpty the trim branch runs when any of the three flags is set. In Equals I OR ignoreCasing into ignoreCase and ignoreSpaces into ignoreWhiteSpace at the top, so the rest of the method, including the null-before-trim ordering, is untouched. Renaming the existing parameters would break current named callers, and adding separate overloads would duplicate logic and risk ambiguous calls.

The extension Equals in the companion helper also gains tryTrim and defaults, and it forwards ignoreWhiteSpace || tryTrim. I still need to check that no caller passes five positional bools or relies on the old parameter counts through reflection. Tests should check that each alias behaves exactly like its original, for example "  " with trim being empty. They should also check that ignoreCasing makes "A" equal "a", and that null with ignoreNull and ignoreSpaces equals "  ".